The taken task is removed from the stored queue in two places, once after it completes and again in the error handler. That is easy to break when either path is edited. The task should leave the queue exactly once, whether it finishes or throws, so the next call never picks up a task that already failed.

Right now the loop that runs DoTask and then calls Update until it returns true removes takenAction from StoredActions under theAddLock once it finishes. The catch block logs through ZentaRa.Debug.LogError and then runs the same removal again. The two copies have to stay in sync. If the logging call ever threw, the failed task would stay queued and be taken again on the next call. The finally block already exists and already sets the state from the action that ran, even after an exception, so it is the natural single place to clear the queue.

I'm moving the locked removal to the top of finally, before the state handling, so the queue is cleared first as it is today. One edge case: finally also runs when no action was taken. I need to check that takenAction is null or unset there and that Remove tolerates it, which it probably does. A test should check that a task that throws is gone from StoredActions afterwards and is not run again.